When a state query's document is opened and then closed in the editor, the close asks the server whether that document was already read, so the answer is made only the first time. Today the server side of that check, and of recording the read mark, simply throws because it is not implemented. Closing a query's tab therefore fails instead of working. I want the server to keep a per-card read mark. The check should report whether the mark exists, and saving should record it exactly once, even if saving is asked for again. Then the close behaves as intended.

In the GovQry server class, CheckGovQryReadDoc and SaveGovQryReadDoc sit among a block of members that throw NotImplementedException. The comment above that block says no schema table holds the read marks. The GOVQRYREADDOC table with a CARDCODE column is what stores them, so these two calls can now be written for real. The siblings in the block still have no backing, so they stay stubs. That includes SaveGovQryEmptyReadDoc, the trash and the excise dates. The comment should be narrowed to say "the empty read marks" so it stops claiming the ordinary marks are missing.

The check is a COUNT(*) over GOVQRYREADDOC for the card, passed through ExecuteScalarNC with a parameter like the other queries here. It converts with Convert.ToInt32 and returns true when the count is above zero. The save first calls the check and inserts a row only when none exists. That keeps one mark per card even if the editor's close fires twice. The caller's contract is "read once", and duplicates would only blur that. I'm not adding a unique constraint or an upsert. The plain check-then-insert matches the style of the existing ExecuteNC calls, and concurrent closes on the same card are unlikely. The table probably needs a look for whether a key already forbids duplicates.

A server test should pin the behaviour down. It clears GOVQRYREADDOC for the test card, asserts the check is false, saves twice, asserts the check is true, and cleans up afterwards. The EvreTix test that opens the Contribution tab currently stubs IGovQry as a default, because the tab's close asks about the read mark and the server throws. That test should now register a real GovQry through With, so the close exercises the new path instead of the stub.